In battle, when one skill's timer runs out, it switches off every skill effect, including those of other skills still running. For example, the outline ending also wipes an active score bonus early. Each skill's effect should last its own full duration, and a skill ending should reset only its own effect.

Today SkillTime in PageBattle starts the effect for the skill id, waits for the duration, then calls UseSkillInStage with false. After that it unconditionally resets everything: it sets isSpCost to true, skillAddition to 0 and isOutLine to false, and stops both jiansheng and guijia. So if skill 5001 (outline) and 5007 (score bonus) overlap, the first timer to finish clears the second skill's bonus too. The fix is to make the reset depend on the id already in scope. 5001 clears isOutLine, 5003 stops jiansheng, 5004 stops guijia, 5006 restores isSpCost and 5007 zeroes skillAddition. Other ids reset nothing beyond UseSkillInStage. The doc comment on SkillTime has to say this too. A deeper per-effect bookkeeping would be more than this needs, because each effect already belongs to exactly one id. An edge case is the same skill cast twice before the first ends, which probably still cuts the later cast short. I'm not addressing that here.

The test equips 5001 and 5007 in two slots, fights, and uses slot 0. It waits 30 frames, uses slot 1, then waits 75 more. At that point the outline should be gone but skillAddition still 0.2. After another 90 frames skillAddition should be 0, with no exceptions.